When a level has two wound modules, each with its own HealingManager and tools, the second wound is driven by the first module's manager and tools, because the static instance always points at the first manager to wake. The module being played should use its own manager and tools.

Right now Awake sets HealingManager.instance only when it is still null. So whichever manager wakes first wins for the whole level, and a later wound module reads the wrong Cotton, Injection, Stapler and Bandage. Levels with two wound modules, such as leg then arm or leg bandage then head bandage, probably break on the second wound. I want instance to follow the module that is active. OnEnable runs each time a module root is switched on, and it runs before that module's WoundedLeg.Start reads the tools. Assigning there, without a null check, makes the most recently enabled manager the current one. Awake still records the tools' starting positions and rotations for the Reset methods.

One edge case is re-enabling an earlier module. It would reclaim instance, which is what we want. Nothing here clears instance on disable, so a disabled manager can stay referenced until another one is enabled. Other code that reads instance during Awake, before OnEnable runs, still needs a look. The test should build a separate manager and tool kit under each module root. It should play the first wound, then the second, and check that each wound heals step by step with its own tools. It should also cover a level with only one wound module.